The local variable that captures which measurement a load started for is named `loading`. That reads like a boolean flag, not an identifier, so the stale-load checks are harder to follow than they should be. Rename it so its purpose is clear, with no change in behaviour.

When a load starts, the component stores Measurement.Identifier in _loadedId and copies it into a local called `loading`. After two of the awaits (getting the image URL, then parsing the preview cube in Task.Run), it compares _loadedId against that local and bails out if another load has replaced it. The catch block only sets Error when the two still match. The logic is right. The trouble is the name: `_loadedId != loading` looks like an id being compared with a state flag, and a reader has to go back up to see what `loading` holds.

I'll rename it to `loadingId`, which matches the `_loadedId` field it is compared with. That makes the three checks read as "is the id still the one this load began with". The local is used in those three places and nowhere else. A local rename can't change behaviour, so no new test is needed. Existing tests for stale loads, if there are any, should keep passing unchanged.